The control notify handlers in the Dorsatec namespace switch on raw numbers like 4, 5, 9 and 10. Nobody can tell which notification each number means without looking it up, and the controls can quietly drift apart. The cases should read as named notification types, with behaviour left exactly as it is.

This control's notify(int type, string parameters) handles 4 by showing itself and 5 by hiding itself. On 9 it sets BackColor, and on 10 it sets ForeColor, both from intToColor of the parsed parameters. Other controls use the same numbers, plus 1 for reset, 3 for a table refresh and 6 and 7 for enable and disable. The literal numbers are the problem: they are duplicated and undocumented. I'll switch each case to a named constant on Notify: SHOW, HIDE, COLOR and TEXTCOLOR for the ones this control handles.

The constants have to be compile-time const ints with exactly the same values, because C# case labels need constants and any change in value would silently reroute notifications. I'd rather use named constants than an enum, since the signature stays int and the callers don't change. One table handler still uses a bare 11, which I'm probably leaving alone for now. A simple test should send 4, 5, 9 and 10 and check that Visible, BackColor and ForeColor change as before.